The BankController partial class no longer builds. Several of its files each declare the same private fields, such as the font cache, the current user, the drag threshold and the chat settings. The bank app needs to compile again, with every field declared once and its behaviour unchanged.

BankController is split across many partial files. This one opens with its own block of private state: `_font`, `_currentUser`, `_bankSettingsModal`, `DRAG_THRESHOLD_TIME`, `_chatSettingsPage`, the chat toggles, `_chatInputField`, `_chatMessageContainer`, `_chatScrollRect`, `_chatPollTimer`, `LocalSaltBytes` and `_chatSettings`. The chat file and the account-modal file declare some of the same names again. C# rejects a member defined twice across partial declarations, so the class fails to compile, and each new partial file (such as the recurring-transfer modal) makes this more likely.

I don't want to delete duplicates by hand, keeping whichever copy happens to survive. Instead, I'll take the block out of this file and declare all of BankController's fields once, in a single place. Each field must keep its type and its static or instance kind. Initializers such as `_webApiUserId = 0` and `_chatLastId = 0` must be kept. Fields that appear only here, like `_chatScrollRect`, `_chatPollTimer`, `LocalSaltBytes` and `_bankSettingsModal`, still need one declaration. The notification preference statics stay where they are. The check is a clean build, then opening the chat, settings and account modals to confirm they behave as before.